Pairing, refresh and unpair currently classify HTTP failures their own way. Their error codes, Retry-After handling and minimum-version reporting can therefore disagree with what the other device calls report. Failures from the pairing paths should be read and classified exactly like every other device call, so users see consistent errors.

CrmDeviceApi already turns a failed response into a CrmCall<T> in FailAsync. It reads status, body and headers, and if the body can't be read or parsed it only loses code and minVersion. Transport is its exception classifier: it returns null for anything it doesn't recognise so the exception filter in SendAsync passes it on. Both are private, so the pairing client has no way to reuse them and would have to copy the parsing. I'd rather not duplicate that logic. Widening both to internal lets the pairing client call CrmDeviceApi.FailAsync<CrmProvisioning> directly. It can then map its pairing- and account-specific codes before falling back to failed.Error. Internal keeps them off the public surface.

The CrmError enum moves and gains many members. Any callers using old names like NetworkFailure or ServerError still need a look.

Tests should cover these cases: a non-success status with a parseable code gives the mapped pairing error. An unreadable body still yields a status-based error. RetryAfter and MinVersion carry through to CrmResult.